The in-game control pad, check/X toggle and tile-scanning code is full of casts that do nothing. The screen aspect ratio is written with both operands cast to float, and pixels are compared against the blank colour through an explicit cast to Color. These redundant casts trigger IDE and analyzer hints and make already long lines harder to read. I want them cleaned up here and in the related board-setup and line-checking code. Pad animations, board sizing and blank-cell detection must behave exactly as they do now.

The pad layout code computes its vertical offset from the same expression every time: bottomHeight times the height-to-width ratio squared, plus the banner height that AdmobManager converts into canvas units. I write the ratio as (float)Screen.height / (float)Screen.width. It appears in the start positions for both pad sides, in the DOAnchorPosY tweens that slide the pad up and back down, and in the layout for the check/X group without the pad. Only one float operand is needed for float division. Once Screen.height is cast, the int Screen.width is promoted, so the second cast adds nothing.

I have to keep the first cast. If both go, the division becomes integer division and breaks the layout. On a 2:1 screen it happens to give the right answer, but 16:9 truncates to 1. So the rule is to keep the cast on the left operand and drop the one on the right. The results do not change, and the comment's example still holds: bottomHeight 100 on a 2:1 screen gives 400 plus the banner height.

The pixel test in the tile loop compares tileTexture2D.GetPixel(x, y) against (Color)imageInfo.blankColorValue. GetPixel returns a Color, and blankColorValue is probably already a Color or something that converts to one implicitly. Before I drop the cast, I still need to look at how ImageInfo declares the field. If the field is something that converts implicitly, Color's equality operator is still the one chosen, so the comparison stays the same. The same (UnityEngine.Color) casts appear in the run-scanning checks of the related partial file, and I'll clean those in the same pass so the blank test reads the same everywhere. The alpha comparison against blankAlphaValue is untouched.

The board setup code has the same kind of redundancy. The 1.4 aspect check loses its second cast. The BoxCollider2D size divides tempTexture2D.width and height by sprite.pixelsPerUnit, which is already a float, so the cast on the dividend is unnecessary. The backBoard scale multiplies Vector3.one by the width. Vector3's operator takes a float, and the int converts implicitly, so the order of evaluation and the value stay the same.

I considered a different approach. The code repeats the full offset expression, GetComponent lookups and all, about a dozen times. It practically begs for a cached ratio or a helper that returns the shown and hidden Y. I'm deliberately not doing that here. This task is about cast noise with zero behavioural change. Restructuring the tween targets would turn it into a refactor that needs its own review of each call site. A helper can come later, and this cleanup makes it easier.

A test should lock the behaviour in rather than the syntax. For a handful of screen sizes and a fixed banner height, including 2:1, a 16:9 aspect and one under the 1.4 threshold, the computed start and end Y for controlPad and checkAndXToggles should match the current values. The board collider size and backBoard scale should also match. For blank detection, a small texture should mix pixels equal to the blank colour, pixels with the blank alpha, and ordinary filled pixels. The test should assert the same classification and the same tileChecker handling as before.